When the mouse hovers over an action in a grid cell, its hover font style is never drawn. Each repaint resets the action regions, so the text always falls back to the cell style. Hovered actions should keep their hover styling across repaints so users get visual feedback.

In the paint path, every action in actionModel.Actions gets a fresh RectangleData in this.actionRectangle[index], and only CellAction and ToolTipText are set. Mouse handlers probably write a hover style into RegionFontStyle on the existing slot, but the next paint replaces that object. The RegionFontStyle fallback then always picks the cell style, and the old comment admits as much. I could move hover state into a separate field keyed by action. Keeping it on the slot is smaller and leaves the mouse handlers alone.

So before replacing the slot, I grab the previous RectangleData. If it is non-null and its CellAction is the same action object, I copy RegionFontStyle across. The identity check matters when the action list changes or gets reordered: a style must not jump to a different action. A null previous slot, as on first paint, just keeps the default. A test should hover an action, force a repaint, and confirm the hover font is used. It should also confirm that swapping the actions at an index drops the carried style.